The value-list code that decides which entries go in the expandable list and which in the drop-down list compares each entry's flag against a member whose name reads as "shown nowhere", though it is meant to cover both lists. These checks should match the enum member that means an item appears everywhere, so the code builds against the current enum and its intent is clear.

Three places read the per-entry flag from the second column of _valueInfo and cast it to FlagsItem. Two loops answer whether any entry belongs in the expandable list or in the drop-down list, and one filters accepted values while recording sortKey. Each treats FlagsItem.None as "applies to both lists." That name suggests the opposite. The current enum probably names the both-lists case Everywhere, much as other files are being moved to the current member names of GradientMode, VisualStyle and DaylightTimeAdjustmentEnum. I still need to confirm that FlagsItem has an Everywhere member and how it is defined.

I will keep the equality comparisons and only change the member they test against. Switching to bitwise tests because FlagsItem looks like a flags type would change which entries match, for example if Everywhere were a combination of the two list bits. Other uses of FlagsItem.None in the project still need a look. Tests should show that an Everywhere entry appears in both lists, that a DropDownList-only entry is left out of the expandable list, and that the sortKey order for accepted drop-down values stays the same.